The slab mesh builder in the Mats rendering code, CreateMesh, is hard to read because its locals have meaningless names: list, list2, color, color2, color3 and num. Anyone checking how the cell quads are built, or why an element turns pale red, has to trace each variable back to its declaration. The locals should have names that say what they hold, and the comments that mention them should be updated to match. The rendered mesh must stay exactly the same: same vertices, same triangle order, same colours. The goal is readability only.

CreateMesh walks model.Elements and skips null elements and those without ShapeGeometry. For every other element it appends four corner points taken from the LineGrid: (x0,y0), (x0,y1), (x1,y0) and (x1,y1). It then adds two ColorTriangles that index back into those corners, (count-4, count-3, count-2) and (count-3, count-1, count-2). Both lists are pre-sized to NumberOfElements * 4 + 1 and NumberOfElements * 2 + 1. If both end up non-empty, they go into a CustomMeshEntity. Each triangle's colour is either the slab colour from settings or a fixed pale red, Color.FromArgb(255, 242, 220, 220). The pale red is used when markBigAspectRatio is set and AspectRatioExceeded reports that the element's MaxAspectRatio is over the solver's MaxAllowedAspectRatio.

The problem is naming alone. With list and list2 you cannot tell the vertex buffer from the triangle buffer without reading what goes into each. With color, color2 and color3 you cannot tell which one is the setting, which is the warning colour and which is the chosen one. The existing comment even refers to "num-4 to num-1", so the comment is only as clear as the name it depends on.

I'll rename them as follows:
- list becomes vertices and list2 becomes triangles.
- color becomes slabColor and color2 becomes exceededColor.
- color3 becomes fillColor.
- num becomes vertexCount, and the comment changes to "vertexCount-4 to vertexCount-1".

I'm leaving point3D through point3D4 alone. Their order matters to the triangle indices, and the comment already documents that order by coordinate. I also considered pulling the pale red out into a named constant or moving the corner construction into a helper. Either would go beyond a rename and add new members, so I'll keep this strictly local. That way nothing can change behaviour.

Nothing outside the method should need to change. All of these are locals, and the CustomMeshEntity constructor takes the lists positionally. The same cleanup is being done elsewhere at the same time: the contour legend renderer, the Excel-column label helper, the number-list parser, the point-load editor, the deformation projection setup and the report stream CopyTo. Each of those gets the same treatment, renaming plus matching comment updates where a comment names a renamed local, so the style stays consistent.

The risk is a wrong rename, for example swapping slabColor and exceededColor in the conditional. The ternary has to still pick exceededColor when the condition is true and slabColor otherwise. The index arithmetic has to stay identical, with vertexCount read after all four Adds.

A test should build a small AnalyticalModel that has a null element, an element without geometry, one normal element and one element over the aspect-ratio limit. With markBigAspectRatio on, it should assert the vertex count, the exact triangle indices and the per-triangle colours. With the flag off, every triangle should have the slab colour. It should also check that an all-skipped model produces no entity.